The constructors of the 2D straight line class still raise errors under the old code names: points equal, point undefined, NaN, infinity, vector undefined and null vector. The other geometry routines in the math library now report the same problems through one consistent family of math error types. A caller who catches an exception from line construction therefore has to know two naming schemes for the same fault. I want every straight-line constructor to report its argument errors through that shared family, so one set of handlers covers the whole math library.

Every constructor of StraightLine2D checks its arguments first. The two-point form, the single-shift form, the form with two shifts, and the form that also returns the shifted points all check three things. The points must not be equal within the 3D tolerance, and both points must be defined. The shifted forms also reject NaN and infinite shifts. The point-and-slope form rejects an undefined point and a NaN slope. The point-and-vector form rejects an undefined point, a null vector reference and a vector of zero length. All of these throw IMException with the old codes: IM_ERR_POINTS_ARE_EQUAL, IM_ERR_POINT_IS_UNDEFINED, IM_ERR_NAN, IM_ERR_INFINITY, IM_ERR_VECTOR_IS_UNDEFINED and IM_ERR_NULL_VECTOR. The routines in Calculations are moving to MathIdenticalPoints, MathUndefinedPoint, MathUndefinedNumber and MathInfiniteNumber, so the line class is left as the inconsistent one.

The mapping is mostly one to one. An undefined point becomes MathUndefinedPoint. A NaN shift or slope becomes MathUndefinedNumber. An infinite shift becomes MathInfiniteNumber. A zero-length directing vector becomes MathNullVector. Two cases need thought. First, the equality check here uses Calculations.Tolerance3DEquals, and the comment in the two-point constructor notes that points differing only in Z pass it. The Calculations routines use a 2D tolerance check instead. The two checks do not mean the same thing, so I use a separate MathIdenticalPointsStraightLine rather than reusing MathIdenticalPoints. Second, a null directing vector is a missing argument, not a vector with bad components, so MathNullParameter describes it better than an "undefined vector" code.

I am not changing the order of the checks or the conditions themselves. Equality is still tested before definedness, and the NaN test still comes before the infinity test. A caller who passes something that fails several checks gets the same first failure as before, only under the new name. Keeping the behaviour identical apart from the type makes this a pure renaming that is easy to review.

There are two places in the class that build a helper directing vector. The vertical case uses new Vector3D(0, 1, 0). The sloped case uses new Vector3D(1, this.Slope, 0) and normalises it afterwards. The matching north vector in Calculations is getting a 0.0 literal for the third component. I write these the same way here, so the double-valued constructor is chosen explicitly. This probably guards against overload ambiguity with other Vector3D constructors. I still need to check which overloads exist and which Vector3D type this namespace resolves to. A space-geometry Vector3D struct with a (double, double, double) constructor is appearing elsewhere. The numeric result does not change.

Other code has to follow. The new member names must exist in IMExceptionType. The old constants may still be referenced from callers or catch blocks elsewhere in the project, and those need a search. The XML exception docs on the constructors still describe the conditions correctly, so they can stay as they are.

A test should pin down the type thrown for each failure. It should cover these cases: coincident points in the two-point and shift constructors, and a point pair differing only in Z, which must not throw the identical-points error. It should also cover an undefined point in each form, NaN and infinite shifts, and a NaN slope. For the vector form it should cover a null directing vector and a zero-length one. One more case should confirm that an infinite slope is still accepted and produces a vertical line.